The live-data profile chart plots a 6-path TUS meter with the wrong chord layout. The TUS splits its six chords three and three across its two planes, but the chart only applies that split to GCT868. A TUS is drawn like any other 6-path meter: chords 0–3 in the first plane and 4–5 in the second. The velocity, normalized-velocity and standard-deviation profiles for this meter are therefore misleading. The chart should draw a 6-path TUS as chords 0–2 and 3–5. Other meters should plot exactly as they do now.

UpdateLiveData builds two point arrays, one per measurement plane. Each array holds the plane's chords plus two end points. The size depends on PathCount, and for 6-path meters also on DeviceModel. When PathCount is 6 and the model is GCT868, both arrays get 5 points (three chords plus two end points) and plane 2 starts at chord 3. Any other 6-path meter is treated as 0–3 and 4–5. The same model check appears again in three series: Velocity, Vnorm and StdDevPercent. So the 3/3 layout is decided in four places, and all four name GCT868.

The meter that actually has the 3/3 geometry is the TUS. The path-name layout elsewhere in the chart models is being pointed at DeviceModelEnum.TUS for the same 6-path case, so this file has to agree with it. If it doesn't, the labels would follow one layout and the plotted points another. The device-model handling in the config editor now also accepts a plain TUS whose enum name carries no path count. Its PathCount comes from the design path rows instead. That means a 6-path TUS will reach this code with DeviceModel equal to TUS.

I could drop the model test and infer the split from PathCount or ChordPosition alone. That won't work, because the code's own comment says other 6-path meters split 4/2. The model really is what tells the two layouts apart. I'll keep the existing structure and switch all four checks, along with the two explanatory comments, from GCT868 to TUS. Pulling the condition into one helper would be tidier, but the change stays minimal if it matches the sibling file's condition. Whether GCT868 still needs the 3/3 layout, or still exists in the enum at all, is something I still need to check in the enum and its other uses.

A TUS with a path count other than 6 fails the combined condition and falls through to the existing branches for its count, so nothing new happens there. A test should pin the following down. A 6-path TUS yields arrays of length 5, and plane 2 reads from chord index 3 for all three series. A 6-path meter of another model keeps the 0–3/4–5 split. The 8-path and 4-path layouts are unchanged.